The update banner, the update status line, the install flow and the package downloader all treat update information as if it were a set of connection settings. The version is read through something called an endpoint, the download address through a token and the expected hash through a label. This makes the update code hard to read and easy to get wrong. Update information should be its own kind of record, with plainly named version, download address, size and SHA-256 values. The banner, the status text, dismissal, installing and downloading must behave exactly as they do today.

Today `UpdateService.GetPendingUpdate()` and `UpdateService.GetLatestInfo()` hand back a `ConnectionSettings`, and every caller has to know what its misleading members mean. In `RefreshUpdateBanner`, `ResolveEndpoint()` gives the version, used for the major.minor numbers and for the dismissal key compared with `BannerDismissedFor`. `BuildAddress()` gives the display form of the version in the banner body and the status text. In `UpdateDownloader.DownloadAndExtract`, `Token` is the download URL, `Size` the fallback length and `Label` the expected hash. The comments already have to translate these names. That shows the type does not fit: nothing about an update is a connection or an endpoint.

The fix is to give update information its own type, `UpdateEntry`, with members named for what they hold. `GetVersion()` returns the version object, whose `Major` and `Minor` feed the format strings. `FormatVersion()` gives the display string. `Url`, `Size` and `Sha256` serve the downloader. I could keep `ConnectionSettings` and just add comments, or add aliases on it. But that leaves an unrelated settings type carrying update fields, and any other code using it for real connections would keep seeing them. A separate type keeps the two concerns apart, and the compiler flags every place that still assumes the old shape.

In this file the work is mechanical but has to be complete. The declarations in `RefreshUpdateBanner`, the status-text method and `InstallUpdate` change type. Each `ResolveEndpoint()` becomes `GetVersion()` and each `BuildAddress()` becomes `FormatVersion()`. The logic stays the same. The pending update still takes precedence over the latest info. The banner and the dismiss button never show together. With no info, both stay hidden. The status text still joins the optional message, the availability part and the last-check part. `currentVersion.FormatVersion()` and `UpdateService.GetState().CurrentVersion.Major` are untouched. The comment that says dismissal is remembered per endpoint string should be read again, because the key is really a version string. The banner's link visibility reads a `Path` on the latest info, so I still need to check that `UpdateEntry` provides the member that code expects.

Other files must follow. In the downloader, the early guard now rejects a null entry or a null or whitespace `Url`. It still runs before any folder is created. `Download` receives `info.Url`, and the hash check compares against `(info.Sha256 ?? string.Empty).Trim()` while ignoring case. `UpdateService` itself needs to produce the new type from whatever it parses. I also need to check any code that persists or serializes the pending update.

Dismissal is the main edge case. The stored `BannerDismissedFor` value was produced from `ResolveEndpoint().ToString()`. If that returned the same version object that `GetVersion()` now returns, existing saved values keep matching, and users who dismissed a banner won't see it again. That is probably the case, but I should check how `ToString()` formats on both. Null handling stays the same: `latest != null` guards the dismissal check, and the else branch only runs when the banner has info. A null `Sha256` still becomes empty and never matches the hash.

Tests should pin down several things. Dismissal hides the banner only when `BannerDismissedFor` equals the version string of the current latest entry. A pending entry's `FormatVersion()` appears in both the banner body and the status text. The up-to-date title shows major.minor from `GetVersion()`. In the downloader, a whitespace `Url` throws `DownloadFailed` without creating a directory. An uppercase or space-padded `Sha256` still matches, and a null one yields `Sha256Mismatch`.